The inference form and the sample-setup form have several rough edges. A non-numeric sample value field only shows a warning and stays selected, so a form that cannot be computed still looks valid. Refreshing the layer lists duplicates entries in the population layer combo and can crash the key-field handlers when a selection clears. The result summary is written to a hard-coded C:\temp path, which fails on machines without that folder. A failed report-layer write leaves shapefile handles open. Bad input should be rejected cleanly, and results should be written wherever the machine allows.

Today the sample value handler on the inference form looks up the chosen field's type and, if it is not int, long, float or double, shows "The value field of sample layer must be numeric". The selection stays, so validate() sees a value field and lets the run go ahead. The sample-setup form's cbSampleValue handler does the same. Both should warn and then set SelectedIndex to -1, the way the repeated sample key is already handled. Then validate reports the missing value field instead of failing later in the calculation.

Clearing the selection fires SelectedIndexChanged again, this time with index -1. That second call would run getFieldType against empty text, so both value handlers need to return early on -1. The same problem already exists in the report and zonation layer handlers. They index mapLayerList with SelectedIndex directly, and an Items.Clear during initList can leave that at -1, which throws. I'll add the same early return there, after each handler clears its key-field list so no stale fields are left behind. The zonation handler on the setup form needs the same guard.

initList clears the report, zonation and sample combos but not cbPopulationLayer. The comment says all four combos take the layers in the same order so that SelectedIndex maps straight onto mapLayerList. Calling initList a second time therefore piles duplicate entries into the population combo and breaks that mapping. One more Items.Clear fixes it. A test should call initList twice, refill the form, and check that calculate and outputResult still give the expected values. The test probably also has to confirm that only one area entry is left.

In CreateReoprtLayer the two handles are locals inside the try. If DBFCreate fails, the code returns with the .shp handle still open. If writing a record throws, the catch only shows a message and both files stay open, which probably locks them. I'll declare hSHP and hDBF before the try. On a DBFCreate failure the code closes the .shp handle before returning. After the normal close it zeroes both handles, so the catch closes whatever is still non-zero and nothing gets closed twice. A using-style wrapper would be tidier, but these are raw IntPtrs from ShapeLib, and explicit tracking keeps the change small.

The summary is written to "c:\\temp\\result.txt" and then opened with the shell's default program for .txt files. StreamWriter throws when that folder is missing, which is common. Combining Path.GetTempPath() with "result.txt" writes to a folder that always exists and keeps the file name. The same variable feeds the process's FileName, so the writer and the viewer use the same path. Adding a choose-location dialog would change the workflow, which is more than this needs.

For tests, the existing repeated-key test should also choose a text field as the sample value on both forms. It should then expect four warnings in total and SelectedIndex -1 on cbSampleValue and cbSampleValueField. The btnInfer test should delete the temp-path result.txt first and then read the file back from there, so a leftover file cannot make it pass. The handle cleanup is harder to trigger from a test; I'll check by reading that the error paths close both files.